The camera orbit turn is wrong: because it starts from wherever the camera is now, repeated calls during one move stack their turns and overshoot. The camera also drifts outward when it sits above or below its target. Each call should set the total turn from where the move began, keeping the same height and horizontal distance, so orbits land on the requested angle.

Right now the rotation step takes the offset from arena.LookTarget to arena.BasePosition on every call and adds the eased rotAngle on top. The eased value is already the total turn at time t, so adding it to a position that earlier calls have already turned makes the turns compound. I'll read the start position and look target from GetStartState(cmd, arena) instead, the same cached start state other steps probably use. That way rotAngle always measures from a fixed base. There is a second problem. dist is taken with offset.Length(), which counts Y. The rebuild puts dist back into X and Z with Sin and Cos and keeps Y as it is. So any height offset makes the horizontal radius too big. I'll compute dist from X and Z only.

Edge cases: at t = 0 the camera should sit exactly at its cached start. A camera straight above its target has zero horizontal distance, and Atan2(0, 0) then gives an arbitrary angle, but the radius is zero, so nothing moves. A test should check three things. A 90° turn ends exactly 90° from the start, not more. Calling the step many times at the same t gives the same result each time. With a height offset, the horizontal radius and Y both stay the same.